Array wrappers in the offline scripting API produce JavaScript that fails in the browser. Reading an array's length gives `undefined`, and reading an element by integer index produces broken script. Offline client code that loops over or reads arrays needs both to work.

The `Length` property reads `this["Length"]`. The string member indexer on `OfflineVariable` writes that as `name.Length`. JavaScript arrays only have the lowercase `length`, so the value is undefined, and any loop bounded by it silently never runs. The fix is to pass `"length"`. Patching the member indexer to lowercase names is not an option, because that indexer serves arbitrary members.

The integer indexer calls `Context.CreateVariable("var", …)` with an element expression such as `arr[2]`. That identifier is probably emitted as a declared name. `var` is a reserved word, so the generated script would not parse. A normal name such as `objElement` avoids this. Setting an element builds its own `name[index]` assignment, so the change leaves it alone.

I should still check whether `CreateVariable` makes repeated names unique, since several reads in one scope would reuse the same identifier. A test run through node should pin down two things: that reading `Length` yields the real count, and that reading an element yields the stored value.